In the town scene, pressing the buttons for the facility shop, the town level-up, the town stat info and the town character screens does nothing, because the scene's button handler never opens their popups. These menus are only reachable from the town, so players cannot get to them at all. Each of these buttons should open its popup, ready to use.

TownScene's button handler picks what to do by the pressed button's gameObject name. Its last branch, the one that fades back to "World" through SceneDirector.ChangeScene, ends the chain. Buttons named FacilityShop, TownLevelUp, TownStatInfo and TownCharacter fall through every branch, so pressing them does nothing. The fix is four more else-if branches at the end of the same chain, after the World branch. Each one calls PopupManager.Instance.Show with the matching PopupType and Define.PopupAnimation.Open, then calls InitPopup on the popup it gets back. This keeps to the name-dispatch pattern the handler already uses, and I don't need to add a separate wiring path.

I still need to confirm a few things elsewhere. The matching PopupType entries must exist in PopupManager. Each popup class needs a no-argument InitPopup. The button names must match exactly, because Equals compares case-sensitively. A test should press each town button and assert that the matching popup is open, and that EngineLoop.Errors stays empty.